A tabular perspective table reference node does not carry its own data through node merging or per-property XML emission. When one node is merged from another, IncludeAllColumns, TabularTable and Columns are lost. Emitting XML also leaves out its attribute and its table reference. Both should round-trip the node's state faithfully.

This node type already overrides GetPropertyValue, but it has no MergeFrom or EmitXmlForProperty override of its own. So merging another AstTabularPerspectiveTableReferenceNode into it probably copies only what the base class knows about. Per-property XML emission likewise stops at the base implementation. I'm filling this in the same way across many AST node types, so I'll follow the shared pattern. The base call comes first. Then I cast the source item to this node type. The scalar IncludeAllColumns and the reference TabularTable are assigned directly. Columns is merged with MergeCollection, passing unboundReferences and mergeBoundXObjects through.

For emission, IncludeAllColumns is an attribute, and TabularTable is emitted as a reference under the attribute name TabularTableName. Columns goes to neither emitter, which is consistent with how collections are left out of EmitXmlForProperty on the sibling nodes. The cast assumes the caller passes the same node type, matching the other overrides. A test should merge a populated node into an empty one and check all three properties. It should also check that emission produces IncludeAllColumns and TabularTableName.